The term statistics give wrong answers at the edges. Results whose probabilities differ only slightly sort as equal. Binomial probabilities for large samples collapse to zero or become invalid. The enrichment ratio may not use the exact expected count. Ranking and scores need to stay accurate for real data sizes.

TermPredictionResult.CompareTo scales both probabilities by 100000, subtracts, and casts to int. Any difference below 1e-5 truncates to zero, so distinct small probabilities compare as equal and sort arbitrarily. Comparing the doubles directly with Probability.CompareTo, with the other object's value as the receiver, keeps the descending order and loses no precision. Binomial multiplies Math.Pow(p,x) by Math.Pow(q,k-x) before taking Log10. For large k that product underflows to 0, Log10 returns negative infinity, and MultiCalc gets garbage. I will build the log directly as x·log10(p) + (k−x)·log10(q). Each term needs a guard for a zero exponent. Otherwise p=0 with x=0, or q=0 with k=x, gives 0 × −∞ = NaN, where the old Pow form correctly gave 1.

Ratio divides by ExpectedSize. I will compute the expected value inline as ActualSelectionSize × ConceptInTotalSize / ActualTotalSize, all in doubles. ExpectedSize is probably rounded or defined differently, and I still need to check it. Tests should cover three things: sorting of nearly equal probabilities, Binomial at large k with no zero or NaN, and the p=0 and q=1 endpoints.